Two problems show up in the serial exchange with the Philips display. First, a message with no data always goes out with 0x02 as its checksum. The correct checksum is 0x03 XOR control, so 0x02 is only right when control is 0x01, and the display may reject other commands.

Second, reading a reply can hand back a message the caller cannot trust. A short read leaves zero bytes in the data, and a checksum mismatch is only printed. A reply should come back complete and verified, or as an empty message, so callers never act on corrupt data.

When there is no data, the command builder returns the bytes 0x03, control, 0x02. The existing comment already says the checksum should be 0x03 XOR control. I'll compute it as (byte)(0x03 ^ control) rather than special-case anything. A test should pin this down: a no-data message with Id 0x18 should render as "03181b".

On the read side, getFromSerialPort reads the size byte and the control byte, then makes a single sp.Read for msgSize − 3 bytes. SerialPort.Read may return fewer bytes than that, and whatever is missing stays zero in data. Then it reads the checksum and only logs whether it matches FullCommand's last byte. I'll loop Read, advancing an offset until data is full. The loop relies on the port's ReadTimeout to throw if the line goes quiet, so it won't spin forever. If the checksum doesn't match, I'll throw. That way a bad checksum, a size byte below 3 (which makes the array length negative), and a timeout all land in the same catch. After the catch logs the error, it replaces newMsg with a fresh PhilipsMessage, so the caller gets an empty message.

The comment says this mirrors how a failed exchange already behaves in askPhilips. I should probably check that askPhilips and the other callers handle an empty message rather than expecting partial data. For the test, drive a fake serial line. A reply sent in two pieces, "050119" then "021f", should produce data "1902". A reply that stops after "050119" should time out and produce an empty data string.